Collision layers and masks in the teleport arc and across interaction, UI and player code are raw numbers such as 0b11_0000_0000 and 1 << 8. Readers must decode bits to see which layer is meant, and these values can drift apart. Each use should name its layer, with the physics behaviour left exactly as it is.

In TeleportController, the arc mask defaults to 0b11_0000_0000, which is bits 8 and 9 (layers 9 and 10 in one-based numbering). IsTeleportSurface tests 1 << 8 (layer 9). Nothing in the code links that bit to the teleport target except a comment, and other files repeat the same layer pair in 67109632. I am switching both spots in TeleportController to the shared named constants under Syvelio.Physics: LocomotionTarget for bit 8 and LocomotionBlocker for bit 9. The same pass covers the interaction, socket, player and UI pointer code so that every site uses one set of definitions. A per-file constant would keep the duplication, so I am not doing that.

The constants must be uint. CollisionLayer and the exported field are uint, and the OR-assignments such as CollisionLayer |= ... and the mask arguments need matching types without casts. The comments that cite bit numbers still need to agree with the names. A test should fix each named layer to its old numeric value. That means LocomotionTarget | LocomotionBlocker equals 768, and the combined surface mask equals 67109632. This shows the behaviour is unchanged.